When a tag is handed to the frames editor before the control has been created, the editor ignores it. It falls over or shows "Loading..." in place of what the tag should display, for example "No frames exist". A tag loaded early should stay shown. Separately, the frame picker dialog used for adding a frame is never disposed after use.

Right now `editors` starts out null and is only assigned in OnCreateControl. That handler also always calls DisplayNonEditMessage("Loading..."). So if EditTag runs before the control is created, which happens when a host adds the editor, calls EditTag and only then shows the form, `editors` is still null at that point. Then creation overwrites whatever EditTag displayed with "Loading...". The existing comment even says callers must wait for creation. I'd rather lift that restriction than keep enforcing it. I'll initialise the dictionary at the field declaration, and show "Loading..." only when `parsedata` is still null, meaning no tag has arrived yet. That keeps the placeholder for the ordinary case and leaves an early tag's display alone.

While I'm here, btnListAdd_Click creates a FramePicker and never disposes it. Wrapping it in a using block fixes that without changing the flow. A test should add the editor to an unshown form and call EditTag with a tag whose frames were all removed. After showing and pumping, labelTemp should read "No frames exist".